On the service master screen, clicking a saved service in the list does not fill in its details properly. The tax group combo does not select the stored tax group. The unit box can come up empty after a save, so a later save writes a blank unit. Under Mono, rebinding the list can also fire the handler before there is a current row. The form should show a service's stored unit and tax group reliably, so that editing and saving it keeps them.

The grid handler runs on both CellClick and SelectionChanged. It only checks that `datagrdview_itemmanagement.Rows.Count > 0` before reading the current row. Under Mono, SelectionChanged fires during a rebind while CurrentRow is still null, so the handler has to bail out in that case too. I will add `CurrentRow != null` to the guard. In the fill code, the tax line assigns the stored taxgroup id to `cmb_taxname.DisplayMember`. That changes which column the combo displays and never selects the group. It should be `SelectedValue`. The unit line sets `cmb_unit.SelectedValue`. Save reads the unit box's text, and after a save clears that text the list can still stand on the same unit. Selecting the unit it already stands on leaves the text empty. Setting `cmb_unit.Text` directly avoids that.

A test should do the following:
- Save two services with different units and tax groups.
- Click the first service and check that the tax combo text shows the group name.
- Change the rate, save, and check that the unit text survives.
- Delete the second service and check that it leaves the grid.
- Check that the database row holds the unit, the tax group id and the new rate.